The debug viewer crashes when a PBASIC compiler message lacks the expected shape: no opening parenthesis, no comma after it, or no pair of "***" markers. Such lines should still appear in the list, flagged with the error icon, and not bring the viewer down.

For PBASIC, the parser takes the filename from the text before the first "(", the line number from between that "(" and the first ",", and the message text from between the first two "***" markers. It does all of this with Substring and never checks what IndexOf returned. A message with no "(" hands Substring a length of -1. A comma that is missing or sits before the "(" makes the line-number length negative. A missing "***" pair produces a bad start or length for the message text. Any of these throws and takes the viewer down.

I want to find i and j first. If i is negative or j is below i, I set bmp to imgError and return the raw msg, so the line still shows. The "***" step can recover instead of bailing out. If the opening marker is missing, i ends up below 3, so j becomes -1 without searching. When j is negative, I fall back to the trimmed whole message. Tests should cover messages with no "(", with the comma before the "(", and with one or zero "***" markers.